The string-lookup helpers StringTable, Resources and GalnelioMessages are public, so they show up in the assembly's public API even though they only turn a number into text for internal use. They should be hidden from outside consumers. That keeps the public surface small and stops callers from depending on them.

All three helpers work the same way. StringTable in Galnelio.Practices.Helper, and Resources and GalnelioMessages in Galnelio.Wirtschaftlichkeit.Data, each expose GetString(int p_Nummer), which decodes nothing and returns the number as text. GalnelioMessages also exposes a static Default instance. Because the types are declared public, other assemblies can see them and bind to them, even though their only job is to serve the code's own string lookups.

I plan to make each type internal and leave the members public. With the type internal, that is enough to keep the members inside the assembly, and I avoid touching every member. I could mark them obsolete or move them to another namespace instead, but that would leave them in the API. Other files probably have to change with this. Any public signature that exposes one of these types would no longer compile, and code in other assemblies that uses them would need InternalsVisibleTo or a different route. I still have to check both. A test should confirm that the types are no longer public and that GetString still returns the number as text.